The sync library still announces itself under the old infoRouter name. Its connection attempts, failures, user and group operations, profile updates and status lines all say infoRouter, even though the product is now PririVik. It also still binds to the web-service proxy under its old namespace, while the proxy now lives under irLDAPManager.ws. As a result, operators read logs that name the wrong product, and the library cannot use the relocated proxy. The sync should log consistently under the PririVik name and talk to the relocated service client. Its behaviour should not change in any other way.

At the moment, every remote operation in this helper class logs through resource properties whose names start with infoRouter. That covers login, the two connection paths, fetching all users, creating a group, listing global groups, listing and changing group members, enabling or disabling a user, creating a user, and updating a profile or email. The web-service types come in through `using LdapSyncLibrary.IRWS`. The proxy has moved to irLDAPManager.ws and the resource table has been rebranded to PririVik, so this file will not compile until both references follow.

I am keeping the work to two things: the using directive and the resource property names. I thought about also renaming the identifiers that still carry the old name, such as `irTicket`, `irws`, `DisableOrEnableIRUser`, `GetAllGroupsFromInfoRouter`, `infoRouterTicket` and the infoRouter comments in the orchestrating file. Those names are internal and are referenced from several files. Renaming them would mix a wide refactor into a rebrand, and it would change nothing a user sees. The visible text lives in the resources, so that is where the rename belongs. The method-name cleanup can come later on its own.

The details that matter most are the property names. They are compile-time accessors generated from the resource file, so every key has to match the new designer exactly, odd spellings included. `infoRouterConnectionAttemt` becomes `pririVikConnectionAttemt`, and the same pattern holds for `pririVikUserDisanledButEnabledInLDAP`, `pririVikUserEnableDIsableException` and `pririVikAddUsergoupMemberSuccess`. Casing is not uniform either. The enable and disable errors start with an upper-case P (`PririVikEnableUserError`, `PririVikDisableUserError`), which mirrors the old `InfoRouter...` pair. The status line in the orchestrator becomes `StatusFetchingUsersFromPririvik` with a lower-case v, while its sibling is `StatusFetchingUserGroupsFromPririVik`. Fixing any of these spellings here would break the build against the generated class, so I keep them exactly as they are.

The argument order of each `string.Format` call has to stay the same. Some messages are asymmetric. The remove-member failure takes `groupName, iruser`, and the remove-member success takes `iruser, groupName`. The add-member messages take `userName, groupName`. I am only swapping which property supplies the format string, so the placeholders must keep the same numbering in the new resource text. Otherwise the log would put the user where the group belongs. The same goes for messages that take the service URL, a user name or a group count, and for the ones that have the error attribute or `ex.Message` concatenated after them.

Other files need the same edits. The user-comparison code needs the new using directive and its four renamed resources. The client factory also needs the new using directive and its access-exception resource. The orchestrator needs the URL, status and group-count resources updated. Further files probably reference the old namespace or keys as well, so I still need to search the whole project for `IRWS` and `infoRouter` inside `Resources.` references.

For testing, the build is the first check, because a stale key or namespace fails at compile time. Beyond that, a test that formats each renamed message with sample arguments would show that the placeholder count and order survived. In particular, the remove-member and add-member messages should come out with user and group in the right positions. A check that no resource value still contains "infoRouter" would also catch text that was missed.